During retries of a failed search request, the UI log prints the wrong attempt number. The console shows "Повторный запрос №" with the real attempt index, but the log passed to addToLog shows a different, unrelated value. Both outputs should report the same retry attempt number.

In the three retry blocks, each attempt waits one second, writes "Повторный запрос №" to addToLog and to the console, and then calls FindMass(req) again. The console message uses ii + 1, which is the loop's retry index. The addToLog message uses counter instead. counter is probably a progress or item counter from the outer processing, so the user-facing log shows that number in place of the retry attempt. It can differ from the console output or stay the same across every retry of one request.

The fix is to make the addToLog call interpolate ii + 1, so the log matches the Console.WriteLine line directly below it. I am not changing counter, because it likely serves another purpose elsewhere. All three copies of this retry logic carry the same mistake, so each needs the same edit. A test should drive FindMass to fail several times and check that addToLog receives attempt numbers 1, 2, 3 and so on, in step with the console output.